The CRMov1 data access code runs SQL that does not match the real schema. The check that the parent filial exists in cmfil sorts by CROrcDtaHo, a column unrelated to that lookup. The check run before deleting a CRMov1 row reads from the crmov table instead of the CRMov2 child table. That check also handles CRMovDta as a plain date, although elsewhere it is a datetime. As a result, inserts, updates and deletes of CRMov1 records can fail or give wrong referential answers. These lookups must hit the right tables and columns, and use the right date type.

Two lookups in the cursor list are wrong. T00594 is the foreign-key probe against cmfil. It filters on CMEmpCod and CMFilCod, which is correct, but it ends with ORDER BY [CMEmpCod], [CMFilCod], [CROrcDtaHo]. CROrcDtaHo belongs to an orders concept, not to the filial key, so the clause either names a column cmfil may not have or sorts on something meaningless. T005912 is the "does a child row still exist" check before a CRMov1 delete. It selects CMEmpCod, CMFilCod, CRMovDta and CRMovSeq from [crmov] with an ORDER BY over those four. The rows that depend on a CRMov1 header live in CRMov2, so the check looks at the wrong table.

The ORDER BY clauses in both probes come from stale index metadata. A single-row existence check keyed on the full parent key needs no ordering. The cleanest fix is to drop the ORDER BY from both rather than swap in another column list, so the query carries no assumption about an index that may not exist. The other T0059x cursors on CRMov1 keep their ORDER BY on the real primary key. Those are correct, and I am leaving them alone. For T005912, I am pointing the FROM at [CRMov2] and keeping the same selected columns and the same WHERE on CMEmpCod, CMFilCod and CRMovDta.

The type handling for that cursor also needs fixing. In both the fetch switch and the parameter-binding switch, T005912 is at position 10 of the cursor array. When fetching, it reads column 3, CRMovDta, through getGXDate. When binding, it passes parameter 3 through the generic SetParameter. CRMovDta is a datetime key, and the sibling transactions bind it as SqlDbType.DateTime. Reading it as a date drops the time part, and binding it generically can compare a date against a datetime column. I am switching to getGXDateTime and SetParameterDatetime so the value round-trips unchanged. I am keeping shorts for the two code columns and an int for CRMovSeq, as they are now.

One edge case is a CRMovDta value that carries a non-midnight time. With the old date handling, the delete check could miss a matching CRMov2 row and allow an orphaning delete. Another concerns cmfil: if CROrcDtaHo is absent there, T00594 fails with a SQL error on every insert or update, not just on bad data. The prmT005912 parameter declaration probably also needs to say DateTime for @CRMovDta, and I should check it. I also need to confirm that CRMov2 really has CRMovSeq, since it is still selected.

The same stale-metadata pattern appears in neighbouring transactions. In crmov2's cursors, the cmtra, crmov2codc and parent lookups carry similar ORDER BY clauses and crmov references. In crmove, several VarChar parameters are declared at 255 or 50. Those get fixed alongside this file. Any other cursor here that probes cmfil or crmov deserves a look for the same pattern.

A test should pin three things down. First, inserting a CRMov1 row for an existing filial succeeds, and one for a missing filial reports the foreign-key error. Second, deleting a CRMov1 header with a dependent CRMov2 row is refused, including when CRMovDta has a time part. Third, deleting a header with no CRMov2 children succeeds.